When a property rendered with the file editor is backed by a Knockout observable, the filestyle text box shows the observable's function source instead of the current file name. The text box should show the actual current value, whether the property is a plain value or an observable.

This is a generated Razor view that writes out a Knockout custom binding. When allBindings().fileEditor is set, the binding calls editor.filestyle() and then fills the text input in the editor's first parent td with bindingContext.$data[propName]. If that property is an observable, the raw function is passed to val(), so the box gets the function's text instead of the file name. Just above that, editor.val(value) is used for the ordinary editor. How value is computed should probably be checked, since it may already be unwrapped.

I'll wrap the lookup in ko.utils.unwrapObservable. It returns plain values as they are and reads observables, so both cases work without branching on ko.isObservable. Another option is to reuse value here. I'm not doing that without first checking what value holds at that point. The change is in the generated string. The source .cshtml probably needs the same edit so the next generation keeps it. A test should bind the file editor to both an observable property and a plain property and check that the filestyle text box shows the file name in each case.